The generated service client classes refer to the shared zip-package type inconsistently. In the Quanevo data service client, every method returning the zip package spells out an absolute namespace path for it, while the parameter types beside it use the short relative `Model.` form. Sibling proxies have the same mix. This makes it unclear which `clsZipFile` each method actually returns, and it can disagree with the service contract the channel exposes. I want every client method to name its model types the same way the contract does, so the wrappers and the channel agree and the proxies build cleanly.

Every wrapper in `QuanevoDataServiceClient` simply forwards to `base.Channel`. That includes `getDematpluspledgeholding`, `getShareIODematDosFile`, `getPoolDetails`, `DOSPoolDetails`, `getNotionalTransfer`, `getNotionalTransferDosFile`, `ExportNotionalTransfer` and `GetDpName`. Their return types, except the `String` that `ExportNotionalTransfer` returns, and the out parameter of `ExportNotionalTransfer`, are written as `FenraTo.Model.clsZipFile`. The parameter types in the same signatures, such as `Model.NotionalPrfLossFilterCriteria` and `Model.PoolDetailsparam`, are written relative to the enclosing namespace. So one signature mixes two ways of locating model types.

That mix is the problem. A relative `Model.` reference resolves to the nearest enclosing namespace that has a `Model` child. If this client's namespace has its own nested `Model`, then `Model.clsZipFile` and `FenraTo.Model.clsZipFile` are probably two different types. The wrapper would then claim to return something other than what the channel returns. If the enclosing namespace has no `Model` child, the two names are the same type and the absolute path is just noise. I can't rule out the first case from this file alone. The sibling proxies show the pattern is real. In the utility proxy, the client methods say `DataObjects.Model.clsZipFile` and `DataServices.Model.FTPositionExportParam`, while its interface already says `Model.clsZipFile`.

I'm aligning everything on the relative `Model.` form because that is what the contract interfaces and the existing parameter types already use. The other route would be to expand every reference into a fully qualified path. That would touch far more lines and pin the code to today's namespace layout. It would also force me to choose between several competing absolute paths (`FenraTo.Model`, `DataObjects.Model`, `DataServices.Model`) when the contract has already chosen one. Following the contract means the wrapper and `base.Channel` name their types in the same words and resolve them by the same rules.

The out parameter in `ExportNotionalTransfer` needs care. An `out` argument must match the callee's declared type exactly, with no conversion allowed. So `vFileDetail` has to be the very same `clsZipFile` the channel declares, or the call to `base.Channel.ExportNotionalTransfer` won't compile. The `out string tcFiletoimport` in `getNotionalTransfer` is unaffected. Return values have a looser rule, since an implicit conversion would be enough, but matching exactly is still what I want. The `String` return of `ExportNotionalTransfer` and the bodies that forward to the channel stay as they are.

The same edit has to go into the other proxies. The utility client needs its `DataObjects.Model` and `DataServices.Model` references changed to `Model.`, including `CurrentUserObj` and the `LienPayinPayoutSC` list, where the client names `Model.UtilitySC.LienPayinPayoutSC` but the interface names `Model.LienPayinPayoutSC`. I haven't decided which of those two is right, so I still need to check which one the utility proxy's `Model` actually defines. The utility interface also needs its `FenraTo.UtilityServiceProxy.Model` out parameters shortened. The report proxy's `FenraTo.ReportDataProxy.Model` locals and parameters become `Model.` too. Inside `namespace FenraTo.ReportDataProxy` that is the same type, so that part is purely cosmetic. Callers that store these return values in variables typed as `FenraTo.Model.clsZipFile` still need a look, because they could stop compiling if the type really changes.

The first test is that the solution compiles, since a mismatch on an out parameter or a return value fails at build time. Beyond that, I'd add a reflection check over `QuanevoDataServiceClient` and the other clients. For each public method, the return type and the out parameter types should be identical to the corresponding member of the channel's contract interface. That pins the agreement down directly, so a later regeneration can't quietly reintroduce a divergent namespace path.